When a finger, or the mouse, is pressed beside an object and then slid onto it, the object's SRIDE (slide) rule never fires. Moves are always reported as drags, even while no object holds the touch. Objects that are meant to react when a finger slides onto them therefore do nothing. Slide-on should work: a move with no object holding the touch should count as a slide, and it should become a drag only once an object holds it. A test should lock this in alongside the existing tap test.

Right now TouchInfo sets status 2 (drag) on every move, whatever lockObject is. The status list does have 4 for slide, but that value never comes out of a move. So a finger that goes down off the box and then moves over it is reported as a drag. The box's SRIDE rule, which reacts to touchCheck 16, never matches. A press on empty space leaves lockObject null, and that null is exactly the case that should be a slide.

The fix is to pick the move status from lockObject: 4 while it is null, 2 once an object holds the touch. I prefer this to adding a separate slide-detection path, because the lock object already records whether some object owns the touch. An object that was pressed and is being dragged keeps getting status 2. I'll extend the TouchInfo summary to explain the slide/drag split. Other code that treats status 2 as any move probably needs a look, since moves with no lock now report 4.

For the test, I'll make the TouchBox helper also take an x position, move the mouse there, and press and step once. The tap test then just presses at 640 and releases. The new test presses at 440, beside the box on the centre line, moves to 640 over the box, and runs two steps. It asserts that param 0 is 1, which pins down that sliding onto an unlocked object fires SRIDE.